After the left door drifts by a fraction of a degree, for example when it starts at 54.999 instead of 55, closing it can go wrong. The last step takes it just below zero, and from there it keeps spinning instead of stopping shut. It also then refuses to open again. The door should settle closed at about zero and open normally the next time it is asked to.

The open and close steps decide whether to keep turning by casting `leftDoor.transform.localEulerAngles.y` to int and comparing it with `leftDoor_OpenAngle` or `leftDoor_CloseAngle`. Unity reports that yaw in the range 0 to 360. A close that starts slightly off, such as 54.999 stepping down by 5, ends at -0.001. Unity reports that as 359.999, which truncates to 359. That is still above the close angle, so `closeLeftDoor` keeps calling `Rotate(-Vector3.up * 5)`. On the open side, the `< leftDoor_OpenAngle` check fails for the same reason, so the door never opens.

I want to keep the 5-degree stepping and the comparisons as they are, and change only how the angle is read. `Mathf.DeltaAngle(0f, y)` gives the signed angle in the range -180 to 180. A hair below zero then reads as -0.001, and the int cast truncates that toward zero, so it counts as 0. Snapping the transform to exact angles or keeping a separate float counter would also work, but each means more changes for a reading problem. This only holds while both door angles stay inside -180 to 180, which a 55-degree open angle does, though the actual value of `leftDoor_CloseAngle` still needs a look. A test should start the door at 54.999 and close it. It should check that the door ends within a degree of zero and stays there on later frames, then reopen it and check that it lands between 55 and 60.